In editor-made and user-made puzzles, clues with no text show the literal word "blank" in the clue list; they should show " - " instead. Also, answers uncovered with reveal should count as solved, so the puzzle's progress and completion reflect them.

When an answer is shown through reveal, the fromReveal branch only tints the answer text with color_answer_revealed. The other branch calls DisableQuestion, but nothing in the reveal path marks the entry in solvedList. So a revealed answer probably still counts as unsolved wherever solvedList is consulted. Setting solvedList[answerIndex] to true in that branch fixes this while keeping the revealed color distinct from a normal solve. I still need to check what reads solvedList, such as completion checks or saving, and make sure marking revealed answers does not wrongly award anything.

For the clue text, the loop over questionList copies each string straight into the Text component. For puzzles where isPuzzleFromEditor or isUserPuzzle is true, an empty clue is stored as the string "blank", and that word gets shown as is. I'll substitute " - " only for those puzzle sources and only on an exact match with "blank", so a built-in clue with that wording is left alone. A test should cover both the substitution and the solved flag after a reveal.